When the login or server-time request fails, the login flow does not report it cleanly. This happens when no server answers, on the invigilator-email branch, or when the time server is unreachable. The code goes on to read empty or missing response text instead of telling the user. In every such case the user should see the standard "cannot reach server" message (StrTable[71]).

In myLogin, the invigilator branch posts to pubvar.LoginURL and reads www3.text straight away, indexing DBreturnInvigilator[0]. If the request failed, that text is probably empty, so the indexing throws instead of producing a message. The main path has a similar gap. It yields on www2, the LoginURL2 server-time request, and then goes on to parse the responses without checking www2.error. It also never checks that the time text is long enough before it is used. I plan to check the error right after each yield, set pubvar.myMsg to StrTable[71] and break out. For www2 I also treat text shorter than 15 characters as a failure, so a truncated time reply cannot slip through. Guarding at each request keeps the message beside the request that failed, and I prefer it to wrapping the whole coroutine, since a yield cannot sit inside a try/catch.

The tests need to cover all three paths. The existing test uses a free port for everything, and I keep that case. I add the invigilator case, where the "2 CERT1 bob@example.com" words drive the email branch against a dead port. I also add a case where the login server is live but LoginURL2 points to a free port. For that last case, Login gets an optional clock URL. The test is renamed to say "not answering", because it now covers more than a missing server.